A custom formula overcurrent curve keeps returning trip times based on the time dial and formula of its first GetTAt call. Later calls with a different Td, an edited Formula, or changed coefficients get stale results. The curve should always reflect its current inputs.

Right now GetTAt fills MainArray through FillArrayForMTAt(Td) only when the array is null or empty. After the first call the array is never rebuilt. Asking for Td = 2 after Td = 1 reuses the Td = 1 table, and so does changing Formula or A through F. That is why a curve with Formula "Td" answers 1 at M = 2 on both calls.

I could clear MainArray in every setter, but Td is a call argument, not a property, so a setter-only fix would miss it. Instead I'll keep a string key built from Td, Formula and A–F, rebuild when it differs from the last one, and then store it. A plain join of the doubles is good enough to detect a change. The key is saved even when the load fails. An empty array still forces a retry anyway. Whether any other input feeds the table probably needs a look. The test should check Td = 1 then Td = 2, then set Formula to "3*Td" and expect 6.